Cancelling a COptions synchronization job for a cylinder takes the job out of the transmission queue, but the cylinder keeps showing a pending-job status afterward. Once the job is cancelled, the cylinder's job status should reflect what is actually left in its queue, so the UI and later job handling stay correct.

Right now the COptions sync remover only calls CylinderJobsService.DeleteJob(job). Its summary says no cylinder data is restored, which is correct, since this job has nothing to roll back. The problem is that the cylinder's job status is never touched. After the delete, the cylinder still looks as if it has work pending even when that was its last job. My guess is that the other removers already update the status after deleting. I'll check JobRemoverBase for a shared helper before writing anything new.

The base class probably has ResetCylinderJobStatusIfNeeded(cylinder). I'll call it right after DeleteJob, because the "if needed" check has to see the queue with this job already gone. I'll also reword the summary so it says the status now follows the queue. A test should cover two cases: when it was the only job, the status resets, and when other jobs remain, the status stays as it was.